Both console hosts, the client app (WellanorApp) and the server-side GameExample, each carry their own copy of the stdin-reading thread and the queue that hands typed lines over to the main loop. The two copies are identical. They should share one mechanism so that typed commands still run on the frame loop and end-of-input still means "quit", without duplicating the plumbing.

Right now WellanorApp's entry point builds the app and then sets up the stdin handling itself. It subscribes a handler to PlayerLoop.OnFrame that drains a static ConcurrentQueue into Execute. It also starts a background thread that enqueues each Console.ReadLine result and enqueues "quit" when stdin closes. After that it calls PlayerLoop.Run(). GameExample has the same thread and queue, except its draining is mixed into its OnFrame along with the input-change logging. The shared need is "deliver console lines to a handler on the main thread," so the sensible home is PlayerLoop.Run itself, taking the line handler as a parameter. Other shapes are possible, such as a helper each host calls before Run, but passing the handler to Run keeps each host down to one call.

For this reason, PlayerLoop.Run needs an overload, or a changed signature, that accepts an Action<string>. That new Run has to keep the current semantics. The reader runs on a background thread, and lines are dispatched on the frame loop, not the reader thread. EOF still delivers "quit" so that piped input shuts the app down. GameExample splits its command switch into its own Execute and keeps OnFrame only for logging input changes. The now-unused Concurrent and Threading usings go away. A test should check that a line reaches the handler on the loop thread and that closing input results in "quit".